Clean up redundant code flagged by the compiler and IDE across the UI and billing scripts. The cash label forces a double cast on the currency value that isn't needed. This noise hides real warnings. Nothing the player sees should change.

Right now UILabelCurrency reads the cash amount through MyProfile.Instance.GetCurrency in both Start and Refresh and casts the result to double each time. That double feeds currentValue, newValue and the diff used for the label update. The explicit cast looks redundant. GetCurrency probably already returns a double, or a type that converts to double implicitly. I need to confirm that before dropping it: if the conversion were explicit-only, removing the cast would break the build rather than just tidy it. I'd rather drop the cast than change the field's type or suppress the warning, because the value should stay a double for the difference arithmetic.

The same pass covers other spots. In Billing, the argument to CreditGold gets an unneeded cast. In UIGoldBox, Analytics.Log gets a single-element string array where the params form takes the string directly. In UIUpgradeGridFiller, the for loop has a self-assignment "i = i". A check should confirm a clean compile. The label should show the same starting cash, and Refresh should still react only when the value changes.